WriteInt24 and WriteUInt24 put their three bytes in the wrong order. A value written big-endian comes out little-endian, and the reverse. Files that hold 24-bit fields end up corrupted. These writes should match the other typed writes for the chosen endianness.

Right now all four 24-bit writers hand the output of Int24ToBytes straight to WriteBytes. Int24ToBytes puts the most significant byte first. The other typed writes probably give WriteBytes a BitConverter array, which on these hosts is least significant first, and WriteBytes then reverses it or leaves it as is for the target endian. So every 24-bit value lands with its byte order flipped compared with its neighbours. I could change Int24ToBytes itself, but other code may rely on its big-endian output, and that still needs a look. So I'll leave it alone. Instead I'll reverse its result inside WriteInt24(int, EndianType) before calling WriteBytes.

The other three overloads will forward to that one, so the fix sits in one place. WriteUInt24 keeps casting to int, as before. A test should write a known 24-bit value in both endians and check the raw bytes. It should also read the value back, if a matching 24-bit reader exists.